Comparing two lines with == does not report coincident lines as equal. Two lines lying on the same points, including ones whose directions point opposite ways, should compare equal; today the result never depends on where the lines actually lie. Geometry code relying on line equality needs this.

The early-return condition in operator == is the problem. Its second clause compares _FirstLine.Direction with its own negation. For any nonzero direction that is always unequal, so the early return fires every time. The IsPointOnLine check is effectively never reached. The early branch returns EmbeddedDataReader.ReadInt32(15036) != 0, a value whose meaning is unclear but which has nothing to do with the two lines. The comment above it also claims only identical directions get through, which is too narrow: a line with a reversed direction describes the same set of points.

I want the early exit only when the directions are neither equal nor opposite. So I combine the two inequalities with && and compare the first direction against the negated second direction, not against its own negation. I also update both comments to say "parallel". After that, the origin-on-other-line test decides coincidence. I leave the early-return value as it is.

Vector equality here is probably exact. A direction that is a scaled copy, or that has rounding noise, would still fall into the early branch, so how Direction is normalized and compared needs a look. operator != and Equals probably need checking for consistency with ==.

Tests should pin down these cases:
- identical lines compare equal;
- the same line with a negated direction compares equal;
- parallel lines with offset origins compare unequal.